The column-resizing code in the track list preview view names its local ScrollViewer `sv`. That terse name makes the width calculation harder to read. The variable should have a descriptive name, and the resizing behaviour must stay exactly the same.

The resize handler returns early if _trackListPreviewViewModel is null. Otherwise it finds the ScrollViewer inside PreviewTracksListView through GetChildOfType and returns if none is found. It then takes the viewer's ActualWidth and subtracts two vertical scroll bar widths to get a working width. PreviewTracksFriendlyNameColumn gets the larger of 120 and the working width minus 60. The only problem is readability. The local is called `sv`, and a reader has to scan back to its declaration to see that it is the scroll viewer. The comments around it talk about "the viewer", so a full name fits them better.

I will rename the local to scrollViewer in its declaration, the null check and the width expression. It is local to this method, so nothing outside needs changing. The null guard, the doubled scroll bar margin and the Math.Max floor of 120 stay as they are, so the column widths come out the same. A test, if one exists, should confirm that the name column still gets the same width for a given viewer width. It should also confirm the handler still exits quietly when no ScrollViewer is present.